After editing Qts in the what-if Qts dialog, the new value shows in the Qts box on the box model form, but the what-if woofer never takes it. The model keeps computing with the old Qts. Confirming the dialog should update the woofer the same way typing into the box does.

Today Qts_edit_Button_Click shows Qts_calc_Whatif modally. It then writes the rounded Derived.Qts into What_if_Qts_TextBox through Str and calls Derived.Calc_derived. The text changes, but the what-if woofer keeps its old Qts. The likely cause is the TextChanged handler for What_if_Qts_TextBox: it probably stores the value only when the box has focus, so that setting text from code elsewhere does not echo back into the model. I still need to check that handler. If it works that way, focusing the box just before setting the text is the smallest fix. It sends the value through the same path as typing and leaves the guard alone for the other places that fill the box from code. Writing the woofer field directly here would duplicate the handler's conversion logic.

Str's leading space is harmless, because Val still reads it. A test should open the box model, run the Qts edit, and assert that the what-if woofer's Qts matches the displayed rounded value. Tests type volumes in litres, so Open_box sets Units_default to "D" first.